When I leave the Camera tab of the Setup window with camera changes I haven't applied, the prompt asking whether to apply them doesn't say which camera it means. With several cameras that is confusing, because I can't tell whose settings I'm about to apply or throw away. The prompt should name the selected camera. As today, it should appear only when there really are unapplied camera changes, and answering with the default Yes should still apply them.

The guard in the setup controls returns true straight away unless the current tab is the Camera tab and ApplyIsNeeded_CameraTab() reports pending changes. Otherwise it shows a MessageBox with strMessage as the body and Resources.SetupControls_SyriRenCommandCenterSetup as the caption. The buttons are YesNoCancel or YesNo depending on bAllowCancel, and Cancel returns false. Because strMessage is shown as-is, the message never names a camera. The resource text SetupControls_ApplyChangesBeforeChangingTheSelectedTab probably carries a placeholder, or needs one, for the camera name.

My fix is to pass strMessage through String.Format with CultureInfo.CurrentCulture and m_SelectedCamera.strCamNameNotNullOrEmpty. I use that property rather than the raw name so an unnamed camera still yields readable text. The format call runs only after the early return, so the dialog only appears on the Camera tab with changes pending. It is still worth checking that m_SelectedCamera cannot be null whenever ApplyIsNeeded_CameraTab() is true. Every caller that passes a message into this guard now needs a string with a {0} slot, or one that formats harmlessly without it, so I need to check each resource passed in.

The test must pin down two things. First, switching from Camera to Recording with no changes produces no prompt. Second, after toggling m_CheckBox_EnableMotionLED, switching tabs produces exactly one prompt, and it contains the resource text formatted with the camera's name. I read the resource by reflection and match on the prefix before '{' so the test doesn't depend on the exact wording. The test also checks that the default Yes answer applies the change, by asserting that bEnableMotionLED flipped. Afterwards it restores the checkbox and clicks m_Button_ApplyCameraChanges so the camera is left as it was.